The Ifc4 variant of IfcSurfaceSide has nowhere to keep the surface side it represents, and its internal enum has nowhere to hold its constants. Clones and lookups therefore can't carry the selected side. Both the Ifc4 and Ifc2x3 variants should hold and share these constants the same way.

Right now the Ifc4 wrapper class declares no instance field for its enum constant. Its clone method's comment says the copy refers to the same singleton constant and that only the wrapper object is new. So clone, and probably the other accessors, expect a per-instance reference to an IfcSurfaceSide_internal value. Nothing in the class declares it. The nested IfcSurfaceSide_internal enum has ensureInitialized but no static storage for its constants or for the array of all of them. The Ifc2x3 variant has the same gap, so I'm fixing both together.

I'll add a protected value field on the wrapper so derived and partial parts can reach it. In the enum, I'll add three private static readonly constant fields plus a static readonly array. That keeps each constant a true singleton and keeps clone a shallow copy. The field names jon, joo and jop are unclear, so I'll keep them as they are. Because the fields are readonly, I still need to check that the static initialization assigns all three and the array exactly once, in order. A test should check three things: a cloned Ifc4 is a different wrapper object, its value is the identical constant, and the constants array has three distinct entries.